The GUI test helper has no way to get past a modal message box. Tests for scene files the loader refuses, such as a broken mesh layout or mismatched UV faces, stall because the error box waits for someone to click OK. The helper should dismiss the box so these tests can run unattended.

The Gui helper starts a form, runs Application.Run with an idle hook, then stops. Any MessageBox.Show called from test code inside that run blocks until the user answers. The scene loader now shows an error box and returns false when assignDataFromASE fails, so tests of refused files would hang. I'll add a static method that the test calls just before the call that shows the box. It starts a background thread that polls Application.OpenForms every 100 ms, at most 50 times. When it finds a form whose type name is MessageBoxForm, it closes that form through BeginInvoke on its own thread, as a click on OK would. The loop needs System.Linq for Cast and FirstOrDefault.

Matching by type name is fragile, and it is unclear whether the native Win32 message box appears in OpenForms at all. That is probably true only if this runtime's MessageBox is a managed form, so I still need to check it. If no box appears within the polling window, the thread just ends, which is harmless. Each call handles at most one box. The tests therefore call it once before each load that may show one, including the successful load in the wireframe-colour case, where a box may or may not appear. A test should pin down that the refused load returns false and keeps the previous Scene.model.